Several worksheet functions misbehave when an argument or an element of an argument range is a blank cell. The code means to give blanks special handling. A blank coefficient counts as zero. Blank entries in paired ranges give #DIV/0!. A blank single-cell argument gives #VALUE!. Blank dates or cash-flow cells are skipped or placed at date 0. In practice these branches seem never to fire, so blanks fall through to ordinary numeric conversion and produce different results than Excel. Blank cells should be recognised wherever these functions check for them, so results match Excel.

This file has several functions that test whether an operand or a range element is blank. The test compares `ValueType` or `RawKind` against `CellValueType2.None`. The coefficients function returns 0 for a blank single coefficient, and skips blanks inside its range loop. Another function reads `f` and only calls `MathHelpers.TryGetDoubleArgument` when the value is not blank. The functions working on `ajaArg`/`akaArg` do two things. Per element, they set `CalcError.Div0` when `akaValue` or `ajaValue` is blank. For single-cell arguments, they set `CalcError.Value` when either is blank, and in one function also when either is a logical, text, or multi-area reference. Every one of these branches hinges on that comparison.

The cause is probably that a blank cell does not report `None` in this engine. It most likely reports `CellValueType2.Empty`, and `None` means something else or never comes from a cell read. If so, every blank check here is dead code. A blank then reaches `TryGetDoubleArgument` and is coerced or rejected in whatever way that helper chooses, not the way these functions intend. The intent is plain from the surrounding comments and branches. One function's comment says values other than numbers are ignored. In another file, a comment says an empty date cell skips a zero value and places a nonzero one at date 0. That code makes the same `None` comparison.

The fix is to compare against `CellValueType2.Empty` everywhere a blank is meant. That covers this file and the sibling function files that use the same pattern. One is the dates handling. Another is the range-amount branch that only reads amounts when the value is not blank. I prefer this to adding an `IsEmpty()`-style helper call at each site. The code already reads `ValueType`/`RawKind` directly, and `IsEmpty()` on the coefficients operand is already used as a loop condition with a different meaning. Mixing the two would blur the meaning. I also don't want to test for both `None` and `Empty`. That would hide which value really marks a blank. I should still search the project for other `CellValueType2.None` comparisons that really mean "blank" so none are missed. Any that truly mean "no value" stay as they are.

Edge cases follow from the branch order. In the per-element loops, error values are checked before blanks, so an error in either array still wins over #DIV/0!. In one function's single-argument path, the blank check shares one condition with logical, text and `AreaCount > 1`. Only the blank part changes behaviour. The coefficients loop's `while` condition and its `continue` path also deserve a separate look. It is unclear how that loop advances once a blank is found, and now that the check can fire it matters.

A related change touches `RangeReference`. It gains `ri`, `rj` and `rk`, which forward to `EvaluateNumber`, `EvaluateText` and `EvaluateLogical` just like `rp`, `rq` and `rr` do. The doc comment says the function files use the first set of names and the lambda files the second. Both must resolve to the same evaluation, or function code calling the short names may not build or may go elsewhere.

Tests should pin down each branch with real blank cells. For the coefficients function, cover a blank single coefficient returning 0 and a range of coefficients containing blanks. For the paired-array functions, cover a blank in either array giving #DIV/0!, and an error in the same position still giving that error. Blank single-cell `ajaArg` or `akaArg` should give #VALUE!. In the cash-flow files, cover a blank date with a zero value and with a nonzero value, and a blank amount inside a range being skipped. Each result should be checked against Excel.